The script updater leaves its compiler response file open after reading it, so the .rsp file stays locked for the rest of the run. Callers and tests cannot open, rewrite or delete that file exclusively once it has been parsed. The file should be released as soon as parsing is done.

Right now the response file is parsed inside the Profile lambda by handing `new StreamReader(args[ResponseFileArgumentIndex].Unquote())` straight to `CompilerResponseFileParser.Parse`. Nothing ever disposes that reader. The file handle therefore lives until finalization, which probably means it lasts through the whole update run. On Windows that blocks anyone who wants to open the .rsp with `FileShare.None`. The fix is to wrap the reader in a `using` inside the lambda and return the parse result from within it. The timing still covers only the parse, and `responseFileParseTime` keeps its meaning. I am assuming `Parse` reads everything eagerly and does not keep a lazy reference to the reader. If it yields lazily, disposing early would break it, so that needs a check.

The test should pin down the observable effect. After the update finishes, the test opens test.rsp with `FileAccess.ReadWrite` and `FileShare.None` and disposes it right away. That open fails if any handle to the file is still held.